In the XML doc comments for the methods that compare stamps and that compare KO blocks, the `otherDstv` param line has extra padding. It doesn't line up with the `fileName1` and `fileName2` lines below it. Make the spacing consistent so the comments read cleanly.

Two doc-comment blocks in the TALLENEX.DSTV namespace have this problem: the one summarised as "This does comparisions between the stamps" and the one for "This does comparison between the KO blocks". In each, the `<param name="otherDstv">` line has a wider gap before its description than the `fileName1` and `fileName2` lines that follow. The descriptions therefore start in different columns. This is purely cosmetic. Nothing about the documented behaviour changes, though the generated XML text does lose the extra whitespace, because it sits inside the element content.

I'll narrow the gap on both `otherDstv` lines to the four spaces the neighbouring param lines use, and leave the wording alone. The "comparisions" typo in the first summary is tempting to fix, but I'm keeping this change to alignment only. Other doc blocks in the file may have the same drift and still need a look. No code or test is affected; at most I check that the project still builds cleanly.